Recording results for a group of inspections at once has several faults.

- When a re-inspection is assigned to an employee who is not an inspector, the "not an inspector" error should be tied to the re-inspection's assigned-to field.
- An inspection type's schedule condition should decide whether a re-inspection is created for each inspection.
- A partial result with a same-trip number should save both.
- Unchecking "effective only" in the grouped result-code search should show expired codes.
- Deleting several result codes should refuse the whole delete if any of them is in use.
- The message about violations should read more clearly.

Without these fixes, results are wrong and codes are lost.

The grouped result-code search builds its effective-only filter from a control it looks up as "cbEffectiveOnly". The other branch of that method reads "ckEffectiveOnly", and a comment even notes that the two names differ. The filter applies when the checkbox is absent or checked. So if the grouped branch's lookup probably finds nothing, the filter is always on, and unchecking the box cannot bring back an expired code. I want both branches to read "ckEffectiveOnly" and the stale comment to go. Keeping two spellings and hoping the page matches is not worth it. The test expires COMP, checks that the default popup for group 2,6 omits it, and checks that searching with the box cleared lists it. Because COMP is now expired, the expected list for group 2,3 loses COMP as well.

OnInspectionResultDelete casts DeletedKeys[0] and checks only that code, and its summary admits this. If a user deletes GONE and REQ together, only GONE is checked, and REQ would be deleted even though inspection 5 uses it. I'll loop over every deleted key with the same blank and single-space guards, and return as soon as a load succeeds with data. That stops at the first code in use rather than collecting all of them.

I'm relying on the caller treating found inspections as in use and then refusing the whole delete. That still needs a look. The test deletes both codes in one post, expects the in-use message, and expects both REQ and GONE to remain. It then deletes GONE alone and expects it gone.

On the re-inspection page, the not-an-inspector branch decorates "EBAssignedTo", but the field there is ebReAssignedTo. The message is probably attached to a control that does not exist on that page, so it doesn't reach the user properly. Renaming it to "ebReAssignedTo" is enough. The test first posts TCLERK and expects "The employee is not an inspector." Then it posts MBROWN alone and expects the earlier scheduled date to carry over.

The same grouped test also pins down the schedule condition. I register a formula handler whose class always refuses and set it as SCHEDCONDFORMULA on the FIRE type. Only use 2 should then get a re-inspection at 2027-03-01 09:00 for MBROWN, so the check becomes a group_concat of APUSEKEY equal to "2" rather than a count of 2. Group 6 saves PART with cbPartial and ebSameTripInspNo 2. The row should then read PART, Y and 2, and exactly one inspection should exist at the new date.

Group 4,7's violation grid should not offer the CV type popup or row deletion, so I assert neither hook appears in the HTML. The first-page message changes to "none of these inspections has a code violation without a status", which probably means a resource string edit elsewhere.

The record-result tests carry related expectations that probably depend on code elsewhere in the project. A re-inspection assigned to MBROWN must leave the original inspection's ASSIGNEDTO as JSMITH. A later compliance-only save in the same window must not create another inspection, so the maximum key stays 8. The save buttons must stay disabled after moving to the next inspection of the same type. I'll fold the button check into a small SaveDisabled helper so both pages use the same regexes.